Clicking a chest slot to decrypt it starts decryption without charging any gold, so chests open for free. Starting a decrypt should check that the player can afford the decrypt price and spend the gold the same way the tutorial does. If they can't afford it, nothing should happen.

Today the decrypt handler in ChestSlotControl calls StartDecrypt and ReloadView straight away, then sends /api/chests/decrypt. The callback only feeds cardsChestData into UpdateStartDecryptStatus. Gold is never checked or deducted, which is the bug. I want the local-first behaviour kept so the view still updates at once. So before StartDecrypt I check CanSpendCurrency against chest.CalculateDecryptPrice() and return early if it fails. Then I spend through SpendGold and keep the returned snapshot. In the server callback I call SyncGold(resp, snapshot) so the server's gold figure reconciles with what was spent locally. I reuse the tutorial's spending path rather than changing Money fields directly, so both flows stay consistent. Whether SyncGold handles an error reply still needs a look.

In the test, the decrypt step should pin down the charge. I record silo gold plus gold mine gold before the click. After the click the chest is Decrypting and that sum has dropped by exactly 50, the price in this scenario. I check this before the server request is asserted, so the deduction is shown to happen locally and not only after the reply.